The Surround SCM Visual Studio adapter no longer builds against the newer Visual Studio SDK and interop assemblies. The query-edit code refers to a result flag the current interop does not offer under that name. The glyph provider's image-list handle and the main window handle no longer match the types the newer interfaces and EnvDTE expose. Squeezing a handle through 32-bit integers also risks truncation in a 64-bit host. The adapter should compile and run against the current SDK while keeping the same check-out prompting, glyph and refresh behaviour.

Today QueryEditFiles answers several cases with QER_ReadOnlyNotUnderScc combined with QER_SilentCheckoutRequired. One case is the silent-mode branch. Another is the else branch that sets QER_EditNotOK. The third is the catch block that reports QER_NoEdit_UserCanceled, which uses QER_SilentCheckoutRequired on its own. The newer interop's tagVSQueryEditResultFlags exposes QER_NoisyCheckoutRequired in place of that flag, so all three spots need to use it. I believe it is probably the same bit under a new name, and I still need to check the enum values. If the bit is different, the editor would react differently to the verdict, and that would be a behaviour change rather than a rename. I am leaving the surrounding verdict logic exactly as it is.

GetCustomGlyphList currently casts imageList.Handle through int to uint. The newer interface declares the out parameter as IntPtr, so the method would no longer implement it. Passing the Handle through directly is simpler and avoids cutting a 64-bit handle down to 32 bits. I prefer this to keeping a uint and casting at the boundary, because that cast is where the loss would happen. The same reasoning applies in the other file, where window.HWnd is now already an IntPtr and no longer needs wrapping in new IntPtr.

Other code has to move with this. GetControlledProjectsContainingFile now returns an IList rather than a List, so callers need the interface type. The refresh command becomes VSStd2KCmdID.SLNREFRESH, which I should confirm still refreshes the project node as before. Thread has to be fully qualified, probably because the newer references bring a clashing Thread name into scope. Other call sites of these APIs may need the same treatment and still need a look. A test should pin down three things. The silent-mode, failure and exception paths should return the expected verdict and flag bits. The glyph image-list handle should come back unchanged. The main window handle should equal the DTE window's handle.